The method in Settings.Projects that returns the default project is misspelled "GetDefualtProject". The typo makes the API harder to find and looks careless. Callers should be able to use the correctly spelled name, and the startup and reset behavior should stay exactly as it is.

Init and Reset both set Settings.Projects.DefaultProject by calling GetDefualtProject, then point Settings.Utility.ConfigFilePath at that project's Path. The method itself walks the recent-project list and returns the most recent project whose file still exists, or makes a new one on first start. Nothing about that logic is wrong, only the spelling of the name. I am renaming the method to GetDefaultProject rather than adding a correctly spelled wrapper next to the old name, because keeping both would leave two entry points for the same thing.

Since the old name goes away, every caller has to move to the new one in the same change or the build breaks. In this file that means Init and Reset. Other callers elsewhere in the project probably exist too and still need a search to catch them. Reflection or string-based lookups of the name would not fail at compile time, so those are worth a check as well. A test should confirm that Init and Reset still set DefaultProject and ConfigFilePath the same way they did before.